The main window has no way to open the catalogue reports for the lists (the master-data lists), so users cannot print or preview them from the menu. Add a menu entry that opens the list-report window for that report group. It should respect the usual disabled-function check.

The view model already wires each menu action as a RelayCommand whose execute body first calls ZalneViaLib.CheckDisabledFunction with WindowCur and TagToMenuItem(p), and only then opens a window. The EventLogWindow command is an example. There is no command yet that reaches the report module, so the lists' catalogue reports are unreachable. I add a BaoCaoViewCommand property alongside the other view commands and give it the same guarded pattern, instantiating Bridetra.Report.ListReportWindow with group 1. Report groups are keyed by Ght_ReportGroup.Stt_Nhom, and group 1 probably holds the list catalogue reports, so I note that next to the literal.

I reuse the existing guard rather than inventing a separate permission path, so a disabled menu tag behaves like every other entry. Other pieces still need changing. The menu XAML has to bind to the new command with a Tag that TagToMenuItem resolves, and the ListReportWindow constructor must accept the group number. A manual test should check that the window opens showing only group 1 reports and stays closed when the function is disabled.